Several enum declarations in the StandAloneTool namespace write their members with pointless explicit casts, such as ONE = (int)1 in eButtonNum, eQuality and eRemindType. The noise makes the definitions harder to read. They should use plain integer values. The members' names and numbers must not change.

Right now eButtonNum, eQuality and eRemindType give every member a value wrapped in (int), for example Quality_BEST = (int)2 and REMOVE = (int)0. An enum's underlying type is already int by default, and integer literals are already int. The cast therefore does nothing to the value or the type, and it only adds clutter. I will drop the casts and keep each literal exactly as it is: 1 through 3 for eButtonNum, 0 through 2 for eQuality, and 0 for eRemindType.

This is part of a wider cleanup of redundant syntax in the same namespace. Elsewhere I am also removing (Action) casts around Dispatcher.Invoke lambdas, a ternary that returned false/true, and a variable set to null just before being assigned. None of the enum edits changes the numbers, so code that compares or casts these values, or stores them, keeps working. No new test is needed beyond confirming the build succeeds and the enum values are unchanged.